Several server setting descriptions in the config tell players and admins less than the settings do, or more. The cinematic boss settings read as if they change every boss fight, but they only touch CysaRa's own bosses. Cinematic boss music gives no idea of when the music starts or stops. Bokr damage says nothing about his rage blows. Arrow recovery by arrow kind leaves out that poison and frost arrows come back as obsidian ones. Boss marks says only "the mod's bosses" and should name which ones give a mark. Admins pick settings from these texts, so each one needs to match what the game does.

These are description strings only. The keys, sections, defaults and ranges of each Bind and Range call stay as they are, so saved configs keep working and nothing in play changes. The work is making each description say what its feature does, using the project's plain wording and ending with "This is a server setting."

The cinematic group is the main problem. BossDirector.Enabled and its switches say "boss fights", "a boss" and "bosses" with no limit on which. As I understand the director, it only runs for CysaRa's own bosses. I'll reword Enabled, Intro, Music, Arena, SetPieces, Supers, Ambient, Deaths, SlowMotion, ArenaHealing and SuperDamage so each one says "CysaRa's bosses" or "one of CysaRa's bosses". Enabled's "Off" clause becomes "they fight as in the game", so it refers to those same bosses. I'll leave ArenaSize alone. It is also shared with Boss domains, and I haven't checked whether domains cover the game's bosses, so narrowing that text now could make it wrong. It needs a separate look.

Music needs more than the scope fix. The current text only says a fight "plays its own music". The behaviour I mean to describe is this: the music starts within 60 metres of the boss, or inside his ring within 100 metres, whether or not you are fighting, and it stops once you are past 100 metres. Boss arena size widens these distances. I still need to confirm those figures against the director's music code before relying on them. The Deaths text already says 100 metres and that a bigger arena reaches further, so the two should agree.

For Bokr, Damage currently covers "one blow of Bokr's maul". I'll change it to "one swing" and add that his rage blows land at four fifths of it, so an admin can see the rage attack follows the same setting at a reduced rate. The 0.8 factor should be checked in Bokr's rage code, so the text doesn't promise something the code doesn't do. For ArrowRetrieval.ByKind, the text lists sturdy arrows coming back more often and fire arrows never. I'll add that poison and frost arrows come back as obsidian ones, which I believe the recovery table does. FromKills is unchanged.

BossRewards.Marks says "each of the mod's bosses". Another nearby text uses "the mod's bosses, Auðúlfr's aside", so the phrase is ambiguous. I'll name the bosses that give a mark: Mosskin, Vordr, Gravejarl, Ulfarr, Bokr, Thogn, the Red One and Hraevengr. I'll also change "its fall" to "their fall". That list has to match the set of bosses the marks code actually rewards. If a boss is added or removed there later, this text will drift, so the list should be checked against that code now. GameMarks stays as it is.

A test can't check the wording itself. What it should check is that every key and default is unchanged after the edit, so existing config files still bind to the same entries. Beyond that, the useful checks are behavioural: the director does nothing for the game's bosses; music starts and stops at the stated distances and scales with ArenaSize; Bokr's rage blow deals four fifths of Damage; poison and frost arrows are recovered as obsidian; and marks come only from the eight bosses named.